The beam drawing code still uses the old names for bar types, leader directions and bar dimensions. The rest of the beam module now uses newer names, so this file no longer lines up with it. The section that fills the member list asks for bars by outdated type names that do not match the categories the lookup code resolves: montaj, span, top extra, bottom extra and web bars. Bring this file in line with the current model so it builds and asks for the right bars. Label positions and dimension values must come out as they do today.

Right now the member setup clears `context.Members` and adds five fresh `CDemir` objects. Each one is filled through `Utils.Ust` with `DemirTipi.Ana1`, `Ana2`, `Katli1`, `Katli2` and `Katli3`, always with `Dir.Orta`. The stirrup label methods (`DrawTopLabel`-style code, `DrawBottomLabel`, `DrawSideLabel`) and the spacing switch read the support width as `context.EndMember.B.Max` or `context.StartMember.B.Max`. The stirrup outline passes `Dir.Ust`, `Dir.Orta`, `Dir.Alt` and `Dir.Sol` to `AddLeaderText` for its four sides.

The neighbouring code has moved on. The type lookup switch now resolves `DemirTipi.Montaj`, `Aciklik`, `Govde`, `UstIlave`, `AltIlave` and `Etriye`. The bar editor writes dimensions into `SizeA`, `SizeB` and `SizeC`, with `LabelA`, `LabelB` and `LabelC` for the text. The dimension drawing code assigns systems with `Dir.None`. The type names this file asks for are no longer the vocabulary the lookups match on, so the member list would probably hold bars that none of the `FindIndex` predicates pick up. That should be checked against the predicates themselves.

The member list should ask for the five longitudinal categories the lookup code knows, in this order: montaj, span, top extra, bottom extra, web. I'll fill them through `Utils.TryFillBar`, which is the fill helper the renamed model uses, with `Dir.None`. I'll use `TryFillBar` rather than keep a direction-specific helper like `Ust` because these slots have no side of their own. I'm keeping the pattern of a new `CDemir` per slot added straight to `Members`. Adding only the bars whose fill succeeds would also be reasonable, but it changes the list count, and later index lookups may depend on that count. So I'm keeping exactly five entries, matching the current behaviour.

For the leaders, the four sides of the stirrup map onto `Dir.Up`, `Dir.None`, `Dir.Down` and `Dir.Left`, in the order the points are appended. The existing comment says indices 1 to 4 are top-left, bottom-left, bottom-right and top-right, and the balloon lookups depend on that order. The second leader used `Orta` and now becomes `None`. I need to confirm that `AddLeaderText` treats `None` the way it treated the middle placement, or the height text will move. The dimension reads become `SizeB.Max` throughout. This is a rename, so `dblOrta`, the x offsets and the values passed to `DrawDimensionText` should be numerically identical.

Other files have already had the same treatment. The shape editor's `QtyRep`/`Multiplier` and label fields are already renamed. The dimension code has dropped `PointListHelper.AddPoint` for `points.Add`. The balloon code uses `EtiketTipi.EtrKesit`. Anything else that still references `B`, `Katli*`, `Ana*` or the old `Dir` members will fail to build, so the compiler will list what remains.

For tests, I'd check three things. First, after setup `Members` holds five bars whose `DTip` values are the five categories in order, and each type-based lookup finds its bar. Second, the label and spacing code produces the same coordinates as before for a beam with a known end member width. Take `b`, `h`, `Angle` and a `SizeB.Max`, and verify `dblOrta` equals the clear width over five plus that width in the top label, and half the sum in the bottom and side labels. Third, the four stirrup leaders get their directions in point order, so the height and length texts appear on the same sides as today.